The renderers that attach pointer gesture handling check for recognizers with awkward boolean comparisons like "Any() != true" and "Any(...) == true" inside extra parentheses. This is noisy and harder to read. The checks should read idiomatically, and behaviour should stay exactly the same.

In the OnElementChanged path, the renderer returns early when the element's GestureRecognizers collection is empty. It tests this with "Any() != true". It then decides whether to attach the touch handler by testing an Any predicate for exact PointerDown, PointerUp, PointerOver or PointerOut recognizer types with "== true", wrapped in an extra pair of parentheses. Any returns a plain bool, not a nullable one, so comparing it to true adds nothing. I want to use logical negation for the early return and the bare Any call for the type check. The exact GetType equality is deliberate, since subclasses are meant to be excluded, so I leave the predicate and its comments alone.

The same pattern appears in the other pointer renderers, the button and label ones, so I apply the same rewrite there to keep them consistent. This is purely syntactic. No behaviour should change, and I expect existing tests for handler attachment to pass as they are.